When the calculation runs for a single product, the step that creates missing invn_real rows does not filter correctly on that product. Its WHERE clause loses the table alias, so the condition no longer points at product_m's code. Rows are then skipped or created for the wrong products. Only the requested product's missing rows should be created, and each one should be created once.

The filter sWhere is built once as " AND p.pcode = '…'". Other queries use it as it is, or swap the alias to "d." for makelist_d. The two INSERT queries that fill in missing invn_real rows strip the alias with Replace("p.", ""), which leaves a bare "pcode". In those queries product_m is aliased p and is keyed by code, so the column that should be tested is p.code. I expect the bare pcode resolves to r.pcode, the only table here with a pcode column, and that needs checking against the schema. Because of the LEFT JOIN with "r.code is null", r.pcode is null, so the filter probably never matches. On MySQL the name could also be ambiguous or fail outright. A blanket "p." replace also rewrites every "p." in the fragment, including any inside the escaped value or a future alias.

I will swap the specific token with Replace("p.pcode", "p.code") in both the office_store cross-join insert and the per-row product_m insert, and update the comment to match. I will not reshape sWhere itself, because the other users, the as-is reuse and the "d." swap, still depend on its current form.

A test should pick a product with no invn_real rows, run the calculation, and check two things. First, that rows are created for each office store and scode pair. Second, that no rows are created for any other product.